The media photo album's paging behaviour needs to change. The next page of photos should load when the list shows its last row, or when MoreCommand is run, and not on some other schedule. Callers must not assume a fixed number of items right after the first load, and they must wait for the count after paging to settle.

Right now the test expects the photo album view model to hold exactly 10 items after the first page arrives. It then runs MoreCommand and expects 14 items straight away. That ties the test to how many items the first load pulls in, and it assumes that MoreCommand awaiting is enough for PhotoAlbumItems to update. Once paging is driven by the list reaching its last row, the first-load count is no longer a stable contract. The item updates may also land after the command's task finishes, so I drop the exact-10 check.

The test should keep pinning that "720" comes first and that the total becomes 14 after paging. I'll leave a short comment saying what triggers the next page. Then I'll run MoreCommand and wait on the helper Until for the count to reach 14, instead of asserting at once. Until probably polls with a timeout, which I should confirm. The filter part that follows stays the same. The view model and the list-binding code elsewhere still need the matching change that loads more when the last row comes into view.